AppSettingsEcrire does not persist anything: the values it is given never reach the program's configuration file, and a later read may not see them either. Written settings should be saved to the configuration file and be readable right afterwards through the usual appSettings read.

Today AppSettingsEcrire assigns straight into ConfigurationManager.AppSettings. That collection is the runtime's read-only view of appSettings, so the assignment probably throws. Even if it did not, nothing would be written to disk. To persist, I open the executable's configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and edit config.AppSettings.Settings. I remove the key before adding it. That collection's Add probably does not replace an existing key, so calling it alone could merge with or clash with the old value, while Remove on a missing key does nothing. Then I save with ConfigurationSaveMode.Modified and call RefreshSection("appSettings"). Without the refresh, the cached section would keep serving the old value to ConfigurationManager.AppSettings reads.

The save targets the program's own config file, so the process needs write access there. The header comment should also say that writes go to the file and the section is then read again. A test should write a key and then open the configuration afresh and check the stored value. That shows the value really reached the file rather than only the in-memory view.